The completed-operations report under-reports actual run hours. For each operation, Actual_Run_Hours is rounded down to a whole hour, so an operation with 90 minutes booked on the shop floor shows 1 hour instead of 1.5. Anything that compares actual hours with planned time, such as the work-centre load dashboard, is therefore wrong. Actual hours should keep the part hour.

The query builds Actual_Run_Hours by summing DATEDIFF(mi, Start_Time, End_Time) over the operation's tblSFDCEntries rows and dividing by 60 in SQL. DATEDIFF returns an integer, and SUM of integers stays an integer. Dividing by the integer literal 60 is therefore integer division in SQL Server, and the fraction is thrown away: 90 minutes gives 1, and 59 minutes gives 0. The fix is to divide by 60.0, which makes the result a decimal and keeps the part hour. I prefer this to casting the SUM or to dividing in C# afterwards, because it is the smallest change and leaves the column name and shape alone for whatever reads it. I will also extend the comment so nobody "tidies" it back to 60.

Where there are no shop-floor entries, the SUM is NULL and the result stays NULL, as before. Callers that convert the column to an int, or that expect an integer type, probably need a look now that the column is decimal. A test should put 90 minutes of entries against a completed operation and check that Actual_Run_Hours reads 1.5.